In the axis theme-color code, the drag nib's secondary color is written into a field named `natja`. That name gives no hint of what the field holds, so it is hard to tell which nib color a theme actually sets. The field should have a name that says it is the nib's fill color. Every place that assigns nib colors should read clearly, and the rendered colors must not change.

Right now the per-axis theme loop sets several colors on each axis in turn: major and minor tick colors, label font color, drag-nib color, and major and minor grid colors. It calls ChartTools.AssignColorUI with the UI color and a second, by-reference color field. For ticks and grids that second target has a meaningful name such as m_colorRD or m_color. For the drag nib it is m_axisDragNib.natja, which tells a reader nothing. The nib color comes from lineColor.CalculateGradient(ColorRD.White, 30.0), and that value is what the nib gets filled with, so I am renaming the field to m_colorFill.

This is a rename of the member, not a new field, so nothing about behaviour should change. Every reference has to move together. The 3D theme path sets tmpAxis.m_axisDragNib the same way and needs the same update, and the field's declaration and any render code that reads natja probably need it too. I still need to search the project for those. It would also be a good moment to clean up other unclear names close by. A test should check that after a theme is applied, the nib fill color equals the gradient value, exactly as it does today.